The Beobachtung (observation) form no longer builds against the current shared libraries. The enumerations it uses have been renamed or restructured there: categories, cached application objects, place-linking modes, and the combo-dataset refresh call. Every other form that uses them is being brought in line. This form must follow, so that it compiles again and behaves as intended. Substrate, host tree, cover and flowering-count fields should show for plants and fungi. The cached species search form should be the same one other forms share. Picking a place should still link it in the right way.

The form still refers to names that the shared code no longer offers. The reload path calls ComboBoxDatasets.Refresh with eComboDatasetTyp.eAlle. The category switches test eKategorie.ePflanze and eKategorie.eTier. The species search form is cached under eObjects.frmSearchArt. The place-search callback branches on eVerknuepfungsmodus.eObjekt, eBeobachtung and eDatenblatt. The neighbouring forms are moving to the new names: SearchArt for the cached search form, FFHLRT for the LRT dataset, the Art_-prefixed display modes. So the task is mainly to map each old member to its current counterpart, without changing what the form does apart from that.

For the combo reload I am calling Refresh with no argument. The old call explicitly asked for all datasets. I still need to check in the base class that the parameterless overload really reloads everything. The next steps clear every filter combo's table, so a partial refresh would leave stale lists in some boxes.

The category mapping is the part I have to think about, not just rename. The three switches in this file choose whether substrate, substrate condition, host tree and degree of cover are shown. They also decide whether the male/female fields hold flowering and non-flowering counts. Under the new enum these belong to Pflanzen and Pilze, plants and fungi, which fits substrate and host trees better than animals do. So the set of categories that gets these fields is no longer the same as before, not just under new names. The comments above these switches still name ePflanze and eTier, so I should reword them to match, or they will mislead the next reader.

For the cached search form I am using eObjects.SearchArt, the same key frmEditOrt and the import wizard now use. That means one instance is probably shared across these forms. This file already sets UseFilterArtentyp and the other options again on every call, so settings left by another caller should not leak in. Still, it is worth checking that nothing in this form depends on state it set during an earlier call.

The linking modes need care. I am mapping eObjekt to Ortszuordnung, eBeobachtung to Basisort, and eDatenblatt to NurWerte. Each keeps its current call to Set_GUID_Ort or Set_GUID_Ort_Data with the same flags. I should confirm in the SearchOrte control that the mode it sets for each kind of search really corresponds this way. A swapped mapping would compile cleanly but write the GUID into the wrong field, or mark the place as a base place when it is not. Other files using the old enum names will also need the same treatment, and a project-wide search for the old member names is the quickest way to find them.

Tests should cover four things. First, for a plant and a fungus observation, substrate, host tree and cover fields follow ViewControlSettings. For other categories they stay hidden. Second, AnzahlBluehend fills the male field for plants and fungi, and an empty value leaves the field blank. Third, the species search form opened from here and from frmEditOrt is the same cached instance, with this form's filters applied. Fourth, each linking mode reaches the right Set_GUID_Ort call or Set_GUID_Ort_Data, and a blank GUID does nothing.